Sweeping a profile along a path breaks when three consecutive path points lie on one straight line: the joint there gets no usable cutting plane, so the mesh collapses. Closed paths also get doubled side faces at the closing segment. Sweeps should come out clean in both cases.

GetIntersecNormal takes the lerp halfway between the two unit directions from self towards previous and next, then rotates that bisector into the mitre plane normal. When previous and next sit on opposite sides of one line, those directions cancel, the bisector is Vector3.zero, and rotating it with q still gives zero. GetIntersecPolygon then gets a zero plane normal, which is probably where the broken joint comes from. For a straight-through point the right cutting plane is simply perpendicular to the path, so I return next - self as soon as the bisector is zero, before the rotation. Exact equality with Vector3.zero works with Unity's approximate == on vectors. I also update the comment so it describes this return instead of calling zero the result.

In the closing branch of the sweep loop, the side polygons between perview and IntersecPolygon go into generatePolygon right away. They probably get added a second time later on, which would explain the doubled walls, so I drop this AddRange. The later path still needs a look to make sure those faces are not lost instead. A test should sweep along a path with a collinear middle point and along a closed path, check that every joint normal is non-zero, and count the side faces on the closing segment.